The test runner clicks and sends pointer events to objects that a real player could never touch. When a panel or button has been scaled to zero to hide it, a scripted "click:" still fires its handlers. Name lookups can also pick a hidden copy over a visible one. Tests therefore pass for steps a player cannot take. The runner should act only on what is actually on screen.

Right now `Find` returns the first transform under `Host.Roots` whose path ends with the requested name. Then the button path calls `button.onClick.Invoke()` whenever `button.enabled` is true, and `Pointer<T>` sends a fresh `PointerEventData` to every handler on the target. None of this checks visibility. Much of this UI hides things by scaling them to zero, and the output shows that, e.g. `WatchAdReward ... scale=(0.00, 0.00, 0.00)`. So a script can click a collapsed button and trigger behaviour that the event system would never deliver. The fix is a helper that walks from the target up through its parents and reports false if any `localScale` component is zero. Because an ancestor with zero scale hides its children, checking only the object itself would miss them. I gate both the button invoke and `Pointer` on it. Hidden targets are silently ignored rather than thrown on, because a real tap on nothing just does nothing. `Find` should prefer a drawn match but still fall back to the first hidden one, so assertions about hidden objects' scale keep working, and it still throws when nothing matches.

Tests that relied on clicking hidden things now need adjusting. They have to wait for animations to finish before clicking, or stop expecting a click on a hidden `WatchAd` to do anything. Tests should pin down that clicking a zero-scaled button changes nothing, and that `Find` returns the visible one of two same-named objects.